The "measurement already exists" dialog's view model still refers to the command values by the old upper-case names (KEEP_BOTH, CANCEL_DOWNLOAD). It should use the renamed values so the desktop project builds again and reads like the rest of the code. It also carries an unused using directive that should go.

The dialog view model handles two choices, keep both and cancel download. Each handler sets CommandType to a MeasurementAlreadyExistsCommand value and then calls CloseViewModel(true). The values are written in the old upper-case style, KEEP_BOTH and CANCEL_DOWNLOAD. Elsewhere in the desktop code the enum is used with PascalCase members: the import service uses CreateNewAndApply and NewFile. So the old names probably no longer compile. I switch to KeepBoth and CancelDownload. The behaviour does not change. CommandType is still assigned before the close, and cancelling still closes with true, so callers read the decision from CommandType rather than from the dialog result. The using for ZenmeRex.Services.ToolMonitoring appears unused here, like the other stale usings being removed across the project, so I drop it.

I still need to check that every other use of MeasurementAlreadyExistsCommand uses the new member names. A test should pin down that each command sets the matching CommandType and that both close the dialog with true.